The main menu test hard-codes one banner on show (three carousel buttons). So it never checks that the carousel actually shows every top banner the server sends. The test should cover more than one banner and tie the button count to that list, so a carousel that drops banners fails.

Today the main menu test in MainMenuTests asserts exactly 3 CUIStlButtonController objects. The comment explains that as the one banner plus the carousel's two wrap-around copies. That pins a fixture where only a single banner arrives, so the multi-banner path, where wrap-around and layout are most likely to go wrong, is never exercised. A hard-coded count also breaks the moment the fixture's banner list changes, without telling us anything about the carousel itself.

I want the expected count derived from CNetMgr.TOP_BANNER: its Count plus 2 for the wrap-around copies. I also want to first assert that Count is greater than 1, so the test cannot quietly fall back to the trivial single-banner case. The fixture presumably needs to serve several banners for that to hold, and that still needs a look. Town scene setup may need adjusting too, since components are created through AddComponent. CTownCameraInertiaScroll seems to need a parameterless constructor for that.